Under Mono, connecting to a spectrometer over a COM port hangs. The serial reads drain whatever is buffered, and when nothing is buffered they still call Read with a count of zero. Mono's Read blocks until data arrives even for a zero count, so the connection stalls. Reads with nothing pending should return straight away, as they do on .NET.

In the COM_port class, each read helper builds a byte array by growing it once per byte in BytesToRead. Then it calls _spectrometer_serial_port.Read over the array's full length. When nothing is buffered, the array stays empty and Read gets a count of zero. The existing comment treats that as harmless, and on .NET it is. Mono's SerialPort.Read, though, waits for data even when asked for zero bytes, so a read with nothing pending blocks the caller. At least one helper also joins the bytes it read onto earlier ones, and the same zero-length call sits in front of that step.

I could replace the loop with a single sized allocation, but that would not remove the zero-count call. The smallest fix is to call Read only when the array has a length greater than zero, in all three places, and to update the comment so it states why. When the array is empty, _current_output_byte stays empty and the joined result holds just the earlier bytes, as they do today. A simulated-device test that connects in simple mode and checks the reported pixel count and serial number should pin this down under Mono.